Invoking the restart command more than once can leave earlier timers running, so the home page keeps reopening every couple of seconds and IsRestarting keeps being reset. Each restart timer should fire once and then stop, so that going home never repeats on its own.

Each call to RestartComputer creates a new Timer with a 2000 ms interval and stores it in the _timer field, replacing any earlier one. GoToHome then stops whatever _timer holds, which is the newest timer and not necessarily the one that raised the event. If restart runs twice before the first tick, the first timer is never stopped. It keeps ticking, and every tick goes home again. The fix is to stop the timer that raised the event, which is available as the sender argument of the Elapsed handler. I prefer this to reusing one field-held timer or adding an IsRestarting guard, because it keeps the existing "new timer per call" behaviour and touches only the handler.

I also need to update the comment in RestartComputer to match. A remaining edge case is that two quick calls still give two ticks, so home opens twice once. Each timer then stops, so the repeated reopening ends. The timers are still not disposed, and that probably deserves a separate look.

A test should call restart twice in quick succession. It should then check that each timer is disabled after its first tick and that GoToHome does not run again after that.